Model classes in the vSphere bindings treat two objects as unequal whenever they carry unknown JSON fields, even when those extra fields match exactly. Equality and hashing should compare the extra-field content by value, so round-tripped or separately deserialized objects compare equal and behave consistently in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode uses AdditionalProperties.GetHashCode(). The existing comment even admits that two separately built expandos are never equal. So any model that picked up unknown JSON fields can only ever equal itself. Its hash also depends on object identity, not content. The underlying data lives in _jsonExtensionData, a JToken-based store, so I can compare it structurally with JToken.DeepEquals. For the hash I can use JToken.EqualityComparer.GetHashCode, which matches DeepEquals, so the Equals/GetHashCode contract holds. Writing a custom walk over the expando would duplicate what Newtonsoft already provides.

The same pattern appears in many model classes, so each one needs the same edit, and the outdated comment should go. The hash is still guarded by the AdditionalProperties null check. I should probably confirm that this guard and a null _jsonExtensionData line up. Tests should pin down three things: two instances deserialized separately from identical JSON, including extra fields, are equal with equal hashes; differing extra values make them unequal; and instances without extra fields still compare as before.